The school-year table adapters behind the Manutención (NORMAL) constancia need to be more dependable. Today the cycle keys for the requested year and the year before are assembled inside the SQL text from several string parameters. The `clave_unica` column comes back as a bare parameter, so its type is not clearly defined. The query for a single cycle's course dates returns raw dates, while the year queries return them as dd/mm/yyyy text. I want both year adapters to return the regular S1/S2/AN periods for the requested year and the one before, one row each, with a consistently typed `clave_unica`. I also want every cycle date returned in the same dd/mm/yyyy form.

Both `PRONABE_anosEscolaresTableAdapter` and `PRONABE_anosEscolares2TableAdapter` go through one shared `Consulta(long, string, bool)` in `AnosEscolaresBase`. It passes four parameters: the student key, then `anio-1`, `anio` and `anio+1` as strings. The SQL glues the cycle keys together with `@p1 + '-' + @p2` and `@p2 + '-' + @p3`. The student key reaches the output through `@p0 AS clave_unica`. A `bool inscritos` flag decides whether an `EXISTS` subquery against `AlumnosInscripciones` is appended. This works, but it is fragile. The cycle keys depend on string concatenation of parameters whose SQL types depend on how the helper binds them. The `clave_unica` column's type is whatever that binding gives, which is probably not a clean bigint. The boolean also folds two different queries into one string builder.

I want the year keys built once in C#, as `(año - 1) + "-" + año` and `año + "-" + (año + 1)`, and passed as exactly two parameters. Instead of a flag, the base method takes two SQL fragments: the expression for the `clave_unica` column and the FROM clause. For the enrolled variant, the FROM becomes an inner join of `CiclosEscolares c` to `AlumnosInscripciones i` on cycle, period and `i.clave_unica = @p0`. The column is then simply `i.clave_unica`, so it carries the table's real type. For the "every period" variant, the FROM is just `CiclosEscolares c` and the column is `CONVERT(BIGINT, @p0)`, so both adapters return the same type.

I could keep the `EXISTS` form and only fix the column and the keys. Letting each subclass supply its FROM clause reads more honestly, though, and it avoids a boolean parameter whose meaning is invisible at the call site. The join has a cost. If a student has more than one inscription row for the same cycle and period, the join would repeat that period. So the query gets `DISTINCT`. The `orden` column is in the select list, so `ORDER BY c.clave_ciclo_escolar, orden` stays valid under `DISTINCT`.

Edge cases stay as before. A non-numeric `anio` still throws from `Convert.ToInt32`, and the string overload of the second adapter still throws for a non-numeric key. The public `GetData` signatures do not change, so callers should be unaffected, though the report code that consumes these tables still needs a look. I'll also move the abstract base ahead of its subclasses, which is only for readability.

Separately, the adapter that fetches `inicio_cursos` and `fin_cursos` for one cycle and period returns raw dates. The year queries return `CONVERT(VARCHAR, …, 103)` text. Any code that formats or compares these values would see two shapes. I'll make that query convert both columns with style 103 too, keeping the same column names so consumers bind the same way.

For tests, I want an end-to-end run of "Manutención (NORMAL)" for a seeded student. The printed report should carry the previous and current semester descriptions, the general average text, and the folio recorded in `ConstanciasFolios`. The sub-report parameters should show the previous cycle key built as `AP-A0` and the period `S2`, which is exactly what the rebuilt cycle keys and ordering must produce. Switching the average selector to the per-period option should produce a report naming that previous school year. The general average calculation for the same student can be pinned in its own small test.